Many data grid pages pass the page size choices with a needless cast to a sequence of integers. That adds noise to every grid setup. The cast should go, the same way on every page, and paging should work exactly as it does now.

Each grid page builds its DataGrid by hand and sets "PageSizeOptions" through AddAttribute with `(IEnumerable<int>)new int[] { 5, 10, 20, 30 }`. AddAttribute takes the value as an object. The cast changes only the compile-time type. At runtime the value is the same int[] either way. An int[] already implements IEnumerable<int>, so the grid's PageSizeOptions parameter probably binds it just as before. The cast is redundant, and dropping it changes no behaviour.

I want the edit to match on every page that sets up a grid this way. That covers this page and the other pages built the same way. The sequence numbers, the options 5, 10, 20 and 30, and the attributes around PageSizeOptions all stay as they are. Once the casts are gone, some `System.Collections.Generic` usings may become unused; that still needs a look. A check should confirm that each grid's page size selector still offers 5, 10, 20 and 30, and that picking one still pages the grid.